Code being brought into the project refers to joints, states and channels by names our shared enums don't define. Examples are Waist, HipR, ArmL, Spine3 or ClubHand for skeleton joints, Pelvis in the UI joint list, Keep, Address, P0, Shoulders and a lowercase none. It also needs a play-time point for when loaded data is released. As a result it doesn't build. I want those names to work while every existing member keeps its numeric value and its printed name. I also want the duplicate ClubType enum gone, so saved data, indexes and logs stay unchanged.

Today SkeletonType numbers 22 joints, from Hips through Club at 21. SkeletonTypeUI ends at HeelHeight 22. PlayTimePoint stops at PlayEnd. SkeleMoveType, HitState, PNHitDataEnqueueResult, KeyCalcuTurn and EnumSenserChannel each use a single name per value. The incoming code speaks a different vocabulary, and the new BVH helper is built against SkeletonType. The gap is names, not meanings: Waist is Hips, HipR is RightUpLeg, Spine3 is Neck1, TorsoBox is Neck, ULClubHead and ClubHand are both Club, and so on. So I'll add aliases, each set equal to an existing member, rather than new members. Several aliases can point at one joint, such as ArmR and RArm for RightArm, or HandR and Right_Palm for RightHand.

I could rename the originals or add a mapping layer, but renaming would change printed names, and a lookup table would touch every caller. Aliases leave the values and the ordinal layout alone. I'll put them after the originals, with a comment, so the original names still come first. Putting Address = Idle before HitState.Max costs nothing because Max is set to 13 explicitly. In PNHitDataEnqueueResult and EnumSenserChannel the aliases go last, and EnumSenserChannel keeps None at 0 and the channels at 1 to 5. EndLoadData is different: it is a real new point, not an alias. It is appended after PlayEnd, so it takes the next value and no existing PlayTimePoint moves. RadarMonitor is meant to clear its radar list on it, and that handling still needs wiring up and checking.

ClubType (Wood, Iron) has to go. It overlaps ClubModeEnum, and probably another definition now exists elsewhere that would clash, so I need to check every ClubType reference resolves after removal.

The risky edge is any code that counts or iterates these enums by reflection. Enum.GetValues and GetNames return aliases as extra entries, so a loop over SkeletonType would see far more than 22 items, with duplicates. Anything sizing arrays from that, or building a dictionary keyed by name or value, needs a look and probably should use Club + 1 or an explicit count instead. Tests should pin down a few things. The distinct value count of SkeletonType stays 22, and Club stays 21. Each alias equals its intended joint, for example Spine3 equals Neck1, HipBox equals Spine, and Pelvis equals SkeletonTypeUI.Hips. HitState.Max stays 13. EnumSenserChannel.None stays 0. ToString on the original members still gives the original names.